Pausing a game currently breaks things: the game-over check treats a paused game as finished, and the interstitial ad loop stops for good once the game is paused. Also, if the game ends while the pause screen is open, closing that screen marks the game as started again. Pausing should only pause, and a finished game should stay finished.

Right now the game-over check returns !GameState.GameStarted, and pausing clears GameStarted, so a pause reads as game over. The interstitial coroutine loops only while GameStarted is true, so any pause ends the loop permanently. When the last pair is found, GameStarted goes false and showCongratulsionsView runs a second later. If the pause view is open at that point it gets destroyed, and its Dispose sets GameStarted back to true, because forceQuit is false unless Quit was chosen.

I'll base game over on the cards actually being gone: cardsSpawner.CardsList.Count <= 0. In the ad loop, after the wait, I'll keep yielding one second at a time while the game is paused. That way no ad shows over the pause screen, and the loop continues on resume. To let the result screen set forceQuit before destroying the pause view, forceQuit has to become public. The pause view's Dispose comment and the gameStarted comment need updating to match.

The existing test no longer needs its "wait 3" before clicking btnPause. A new test should finish all pairs, pause, wait, and then check that "Player 1 wins !" is shown and GameState.GameStarted stays false.